When the stage surface steps down vertically, the hydrostatic water pressure written for the soil face on that step comes out reversed. For a soil triangle whose first node sits at the top of the step, the "Traction" line can still give the deeper pressure at the first node and the shallower one at the second. The pressure values must be written in the element's own node order on vertical faces, just as on sloping or flat faces. If they are not, the FE run loads the wrong end of the face, and any wall or step under water gets wrong results.

In recordhydrostaticsoilsurface, each branch picks the order of the traction values by checking `soilxi = SoilElements(soilid).N1.x`. If that is true, it writes g1 then g2, taken as running from N1. If not, it swaps them and mirrors lambda and Y1 as 1 - value. On a vertical face both ends of the edge share the same x. So the x test alone is always true and cannot tell whether the segment starts at N1 or N2. When the segment runs from the bottom of the step upward, the code still treats its start as N1, and the pressures come out reversed.

The fix is to compare both coordinates, `soilxi = N1.x And soilyi = N1.y`, in every branch that makes this choice. That covers the fully wet, partly wet (both lambda forms) and dry-face variants in the two traction layouts. I would rather keep the existing structure than rework how the segment is oriented before it reaches this point. A full coordinate match is the real question, and it leaves sloping and horizontal faces as they are. On a sloping face x already differs between the ends, and on a horizontal face N1.y equals soilyi anyway. Exact float equality is probably fine here, since the segment endpoints seem to come from the same node coordinates, but that still needs a look. I should check that every copy of the test in the routine gets changed and that none is left with the x check alone.

The test should build a small systematicInteractor with a single stage and a swapped-in soil code, restoring the global SoilCodes afterwards. It adds one quadratic triangle with N1 at (10, 0) and N2 at (10, -2). The surface steps from 0 to -2 at x = 10, and water stands at +1. It should check that the output starts with "Traction 1 " and that the first two values are 10 and 30 kPa, in N1 then N2 order.